The text export writes broken files when a cell value contains the delimiter or a double quote: the field is not quoted, and embedded quotes are never doubled, so readers split or misparse the row. Such fields should be quoted and their quotes escaped. Long exports should also report progress per row and stop cleanly when the user cancels.

Today the field writer only wraps a value in quotes when `options.hasFieldsEnclosedInQuotes` is set, and even then it writes `item.ToString()` as is. A value with a comma (or whatever `options.delimiter` is) adds a column, and a value with a `"` closes the quoted field early. I'll build the string once, decide to quote when the option is on, the value contains a quote, or it contains the delimiter, and double every inner quote whenever I quote. I guard with `string.IsNullOrEmpty` because `Contains` on an empty delimiter is always true and would quote every field. Embedded line breaks are a separate issue I'm not taking on here.

For cancellation, the body-row loop calls `ExportRowCallback(i)` before each row and breaks if it returns true. I still need to confirm that this path also sets `abort`, because the summary-row block now runs only when `abort` is false. A cancelled export shouldn't add totals after partial data. Tests should cover a value with the delimiter, a value with quotes (with the option on and off), and cancelling mid-export, which should write no summary rows.